The firmware-status checks that decide whether a radio needs an update compare the hardware version against bare numbers such as 13, 14, 141, 15, 21, 211, 22 and 25. The same set of numbers appears in two places, once for the update-flag string and once for the status label. This makes it hard to see which hardware model each branch handles, and easy to mistype one. The comparisons should name the hardware versions, with exactly the same results as today, so the two places stay readable and in step.

Two members of this class run the same if/else-if chain on `VersionHW`. The first returns "1" or "0" followed by `MemoryBankString`. The second returns `Properties.Resources.LabelFirmwareStatusUpdate` or `LabelFirmwareStatusOK`. Each branch matches one hardware version written as a raw integer literal: 13, 14, 141, 15, 21, 211, 22 or 25. It then compares `VersionFW` and `RevisionFW` against a threshold for that model. For 15 the thresholds are written in hex, 0x14 and 0x6. For the others they are decimal.

The chains have no bug. The trouble is that the literals carry no meaning. 141 and 211 read like typos of 14 and 21, but they are distinct variants. Nothing ties the literal in the flag chain to the matching one in the label chain, so an edit to one chain can easily miss the other. Named hardware versions make each branch say what it is for and give one place where each value is defined.

I will replace each hardware literal with a named member, `HWVersions.v13`, `v14`, `v141`, `v15`, `v21`, `v211`, `v22` and `v25`, and leave the rest of each branch alone. I still need to check that `HWVersions` exists and that its members compare directly with `VersionHW`. If `VersionHW` is a `uint` and `HWVersions` is an enum, `==` will not compile without a cast, so the members probably need to be constants of a matching integral type. Each member must also hold the same decimal value as the literal it replaces. Here the decimal 141 and 211 are the ones to watch, because the hex thresholds nearby for model 15 make it tempting to read 141 or 211 as hex.

I could also merge the two chains into one helper, or drive them from a table of hardware version to firmware and revision threshold. The code points that way, since the two chains repeat the same conditions. That is a larger structural refactor, though, and it goes beyond naming. Keeping the structure as it is and swapping only the literals leaves the work easy to review, with nothing changing at run time. A shared threshold table can come later.

I will not touch the firmware and revision thresholds, or the `lastVersion` and `lastRevision` lookups computed above each chain. The fall-through after the last branch also stays as it is. Both chains must get the same replacements, so that the flag and the label stay consistent for every model. I should also search the project for other places that compare `VersionHW` against these numbers, to see whether they should switch to the names too. That search is a follow-up and does not block this work.

A test should pin down that both members return the same values as before for every listed hardware version. For each model it should set `VersionFW` and `RevisionFW` just below and at the threshold, and check "1" against "0" for the flag string and Update against OK for the label. Model 15 needs the hex thresholds, and 141 and 211 need checks apart from 14 and 21. One check should also confirm that each named member's numeric value equals the old literal.